The energy cap of 30 is written as a bare number in several places: the energy present grant, the debug energy refill, and the user-data clamping and recovery logic. Tuning the cap means hunting down every copy and risks the copies drifting apart. Each of these places should take the cap from one shared definition.

In TitleManageController, the energy present branch calls cgdc.userData.PlusEnergy(30) to fill energy to "MAX", and DebugRecorverEnergy sets energy to 30. Both only work because PlusEnergy and the energy setter clamp at 30u. If someone raises the cap in the user-data class, the present grant will stop reaching max while the message still says "エネルギー充電 MAX!", and the debug refill will no longer fill. I want both calls to use Define.ENERGY_MAX. That is the same constant the user-data clamp, the recovery loop's ">= cap" check and InitUserData switch to, so every part of the cap logic moves together.

Adding the constant to PlusEnergy instead of setting energy directly keeps the clamp path unchanged. Any behavior change has to come from the constant's value, so it needs to stay equal to 30 for now. The same kind of cleanup is happening with screen width, powerball max and mission-page counts, so Define probably needs those entries too. A test should check that the type-3 present and the debug refill both leave energy equal to the cap, starting from zero and from a partly full value.